The main menu in the host has no peg boards behind it. The characters on the title screen are supposed to drop orbs that bounce across two fields of pegs and then fall away, but the menu scene builds no pegs. With no boards, the background animation has nothing to land on. Locked characters are also being picked to drop orbs, and since they are hidden their animation never releases one. The menu should show two working peg fields that the visible characters drop orbs onto, with fallen orbs cleared off at the bottom.

Today the menu scene builder sets up the character row with its `CharacterSelectController`, then the canvases, and nothing for the board. `MainMenuRandomOrbDrop` needs `_pegFields`, and each `RandomPegField` probably finds its pegs among its children. So I need a way to build a single `RegularPeg` that holds up at runtime. That is the helper in this asset class: one `MenuPeg(parent, name, localPosition, pegText)` that the scene code calls six times per field. I'm not building pegs inline in the scene file because the asset helpers already produce controllers and sprites, and the peg has a lot of wiring.

`RegularPeg` reads several private fields that must not be null. These are `_collider`, `_trigger`, `_poppedPegCollider`, `_poppedPegTrigger`, `_specialPegCollider`, and one sprite for each state (regular, previously cleared, bonus, reset, crit, destroyed). It also uses `relicManager` and `pegTextPrefab`. I give it a solid circle of radius 0.3 with a bouncy material, and a slightly larger trigger of 0.35. The popped colliders go on a "Popped" child and start disabled, and the special trigger goes on a "Special" child, also disabled. That way only the live peg collides at first. It probably also needs an `Animator` and `MMFeedbacks` on the same object, which is why the Feedbacks import is needed. Every sprite is `BlankSprite()`. Whether the peg expects other fields still needs a look at `RegularPeg`'s Awake and hit paths.

On the scene side, a trigger floor with a `Destroyer` removes orbs that fall through. The change to `FindClosestPeglin` skips inactive characters, so locked ones never get chosen. A test should build the menu, drop an orb, and check three things: it hits a peg without a null reference, the peg pops, and the orb is destroyed at the floor. A second test should check that only active characters are ever selected to drop.